The boolean stream-filter component in MathComponents.ArrayComponents loses data. When a list is fed in, only its last item comes out of the True or False output, depending on B. The whole input list should pass through to the selected output, because downstream components expect the full stream rather than a single leftover value.

Right now both outputs, "False" and "True", are registered with GH_ParamAccess.item. In SolveInstance, when the flag is true, the code loops over `list` and calls DA.SetData(1, ...) once per element. Otherwise it does the same loop into index 0. On an item output each SetData call replaces the one before it, so only the final element survives. The comments already in the code say as much. An empty list sets nothing at all.

The fix has two parts. I change both output params to GH_ParamAccess.list. Then I replace each loop with a single DA.SetDataList call on the matching index. Just changing the setter would not be enough, because a list setter on an item-access output doesn't give list semantics, so both pieces are needed. I keep the early return after the true branch, so only one output receives data per solve. A test should feed a list of several items with B true and check that T holds every item in order and F holds nothing, then do the reverse with B false. Existing definitions wired to these outputs will probably see different tree shapes downstream, and that still needs a look.